When the backend fails to return the map, or returns it with success not equal to 1, the loading screen stays up for good. The map is only fetched again at the next transition, and the stuck transition never gets there. The map should be asked for again while the loading screen waits, so the room opens once the backend provides the map.

Right now a transition starts _Load_MapInfo only when isMapLoaded is false. Inside the coroutine, everything depends on newMap["success"] being 1. That covers storing the mission data, the mset command and setting isMapLoaded. On any other value, or on an HTTP error, the coroutine logs and ends without storing anything. The transition keeps waiting with Loading() true and the loadingGroup fully visible. The only retry is at the next transition, and that never comes because the current one never finishes.

I want the coroutine itself to retry at its end. After both the success and the failure branches, if isMapLoaded is still false and Loading() is true, it waits one second and starts _Load_MapInfo again. Tying the retry to Loading() means a failed fetch with no transition waiting does not loop forever; it falls back to the old rule of fetching again at the next transition. The one-second wait keeps the backend from being hammered. The comments at the transition and at the success check need updating to describe this. The existing test should now flip getmaps.json back to success 1 after the stuck state and check that mission2d is reached.